The firmware-compatibility checks assume every local register in a register file is a presenter object and every display entry is a particular display-register type, and they force each element into that type before checking it. If a register file holds register objects of another compatible type, the check can throw instead of giving a yes/no answer about moving the configuration to another DXM model. The checks should work with whatever the register and display collections actually contain, and still reject the same cases: bad register IDs, disallowed cloud or LCD settings, and display registers in use.

Every branch of the compatibility logic, across all source and target DXM prefixes, walks the local registers the same way. It takes registerFile.LocalRegisters.Values, runs Cast<LocalRegisterPresenter>() on it, and keeps the entries where InUse is true. Each in-use register is then checked with ValidRegID(local.ID) and compared against the CyclicPushAndPerms values, for example rejecting PushAtUTCZero and PushAtUTCZero_Write, or requiring the zero enum value for cloud and LCD settings. The display-register checks do the same thing through Cast<RegisterFile.DisplayRegister>() before counting entries with a nonzero LocalRegister and a positive DisplayOrder.

The problem is the explicit cast. Cast<T>() is a checked downcast, applied one element at a time. The loop bodies only read InUse, ID, CloudSettings and the LCD permission field. These probably already exist on the element type the collections expose, since the enums are reached through LocalRegister. So the cast adds nothing the checks need. It also ties the checks to one concrete subtype. If the dictionary ever holds a plain register, or some other implementation, that is not a LocalRegisterPresenter, enumeration throws InvalidCastException in the middle of a compatibility query instead of returning true or false. For the display collection the cast is most likely a no-op left over from an older non-generic collection. It is still noise, and it hides the real element type from the compiler.

My fix is to drop the Cast calls and filter the typed sequences directly with Where(x => x.InUse) and the existing display predicate. I am deliberately not switching to OfType<LocalRegisterPresenter>(), even though that looks like the obvious "make it not throw" edit. OfType silently skips any element that isn't a presenter. An in-use register with PushAtUTCZero or an out-of-range ID would then go unchecked, and the method would report the file as compatible when it isn't. Dropping the cast keeps every element in the check. I am also leaving the Count() > 0 pattern and the branch structure alone, so that the only behavioural difference is whether elements of other types are handled.

This edit only compiles if the element types of LocalRegisters.Values and DisplayRegisterCollection actually expose InUse, ID, CloudSettings, the LCD permission property, LocalRegister and DisplayOrder. I still need to confirm the declared types in the register-file class. If DisplayRegisterCollection turns out to be a non-generic collection, removing that cast breaks the build, and that call site would need a different answer. Since the pattern repeats in many branches, every occurrence has to change together, or the DXM100, DXM150, DXM100A1 and DXMR904M paths will behave differently from each other.

One edge case is an empty register dictionary, or one with no in-use entries. It should still pass the register loop as before, because Where over an empty sequence yields nothing. The other is a display collection where every entry has LocalRegister of zero or DisplayOrder of zero or less. That must still count as unused and not block the move.

Tests should pin down three things. First, a register file whose local registers are not presenter instances runs through the compatibility check for each source/target pair without throwing. Second, an in-use register with PushAtUTCZero or PushAtUTCZero_Write still makes the relevant targets return false, and so does an ID outside the target range. Third, a display register with a nonzero LocalRegister and a positive DisplayOrder still returns false, while one with DisplayOrder of zero does not block on that check.